The pixel-ratio helper in the chart tests calls its second colour `c`, but its comment speaks of "colour a to pixels of colour b". Reading the signature against the comment is confusing. The parameter should be called `b` so that the code says what the comment says. Behaviour must stay the same.

`Ratio` decodes a PNG into a `Bitmap` and counts every pixel by its RRGGBB value, using `ToArgb() & 0xFFFFFF`. It then divides the count for colour `a` by the count for colour `c`. If `c` is absent, the divisor falls back to 1. The comment above it says "pixels of colour a to pixels of colour b", so the second parameter's name does not match its own documentation. I could rewrite the comment to say `c`, but `b` is the natural partner for `a`. The comment is the clearer statement of intent, so I will rename the parameter and leave the comment alone.

The rename touches only the signature and the two uses in the return expression: the `ContainsKey` check and the index. Callers such as `AboutThree` pass arguments by position, so they do not change. The divide-by-one fallback and the zero numerator for a missing `a` stay exactly as they are. No new test is needed. `AboutThree`, which checks that the ratio of 0x3366CC to 0xDC3912 lies strictly between 2.5 and 3.5, should keep passing unchanged.